A right-click context menu opens beside the element it is attached to, not where the user clicked. On a wide row or large area this puts the menu far from the pointer. The menu should appear at the spot of the right click, as users expect from native context menus.

Today SxContextMenu hands its TriggerId straight to SxMenu as AnchorId, with Auto placement. OpenAtPosition receives x and y but only calls _menu.Open(), so the coordinates are dropped. SxMenu positions itself next to whatever element carries the anchor id, which is why the menu lands at the trigger's edge. Rather than teach SxMenu a second positioning mode for raw coordinates, I can give it something to anchor to: an empty, fixed-position element rendered at the pointer with its own stable id. SxMenu then keeps working as it does.

The point has to be stored and rendered before Open runs. Otherwise the anchor id would still be the trigger's, or the element would not yet exist when the position is calculated, so I call StateHasChanged first. Until a point is known, the anchor stays TriggerId. The style must be formatted invariantly so decimal coordinates never pick up a culture comma. The test should open at a given position, find the element whose id went into calculateMenuPosition, and check that its style holds those left and top values.